The RFID reader thread opens the ID card device but never closes the handle when the thread ends, whether it finishes normally or fails with an exception. The handle should always be released on exit so the reader can be reopened later and the descriptor does not leak.

Right now RFID_Thread calls DeviceV3.Instance.OpenIDCard() inside the try block and keeps the result in a local fd scoped to that block. If fd is negative it logs the open error and returns early. Otherwise it loops reading cards and eventually calls StopSelf(), or an exception lands in the catch, which only logs e.Message. Nothing ever calls CloseIDCard, so each run of the thread leaks the device handle, and a later open may fail.

I'm moving fd out of the try, starting it at -1, and adding a finally that calls CloseIDCard(fd) only when fd >= 0. That covers the normal exit, the exception path, and any return inside the try. The failed-open case still skips the close because fd is negative. I'm keeping the close in a finally rather than adding calls before each exit point, so no path gets missed. A test should check that CloseIDCard runs exactly once after both normal and exception exits, and never after a failed open. The existing comment notes that the early return leaves RFID_reader_running true. I'm not changing that here.